SQLite paging has no test coverage. Combining Skip and Take with OrderBy on a SQLite database is never exercised, so a regression that puts LIMIT/OFFSET in the wrong place, or pages unordered rows, would go unnoticed. I want a test that builds a small SQLite table with rows inserted out of id order, orders by id, skips one row, takes one, and confirms that exactly the second row comes back.

The existing SQLite test helper, AssertSelectJob, does two jobs at once. It creates the items table, inserts ids 1, 3 and 2 in that order, and then builds and checks its own select query. A paging test needs the same table and rows but a different query, so I will split the table creation and inserts into a CreateItems helper. AssertSelectJob will then call that helper before its query, which leaves its behaviour unchanged. Because the rows are inserted out of id order, the test is meaningful: if the ORDER BY were dropped or applied after paging, Skip(1).Take(1) would most likely return 3 rather than 2.

The new test uses a temp file database with a Guid name, created through DatabaseFactory.CreateGateway with a SQLite connection string. It selects Item with AddIntField on id, orders by id, then applies Skip(1) and Take(1). It should assert that exactly one item comes back and that its Id is 2. That pins down both the row count and that the offset is applied after ordering. For cleanup I force a GC collect and wait for pending finalizers before deleting the file, because SQLite connections can hold the file handle until they are finalized, and File.Delete could otherwise fail on Windows. I probably should check that the SelectQuery builder really emits LIMIT before OFFSET for this provider. No production code needs to change.